The engine's block-relation rebuild no longer matches how the relation step is called now. It uses a single overwrite switch for accessibility. Instead, the rebuild should explicitly run the routing simulation and refresh accessibility values, so that routing later reads up-to-date router points and accessible locations.

Today this engine step calls ProcessBlockRelation.Run with the street and transit router databases and the transit stops as a list. It ends with the named argument overWriteAccRouting: true. That argument no longer fits the shape the relation step takes elsewhere: a sibling caller passes runRoutingSimulation and updateAccValue as two separate booleans, and ProcessRelation declares exactly those two. ProcessInitialRelation calls Run with both set to false, to build the baseline. The old single flag cannot say "do both" in the new vocabulary.

The rebuild here comes right before routing reads the locations' router points, so I pass runRoutingSimulation: true and updateAccValue: true by name. That keeps intent readable and avoids confusing two adjacent bools. The baseline path stays false/false. Other callers of Run probably need the same check. A test should confirm that after this step the blocks' accessible locations and router points are refreshed, not left at the baseline.